Opening a record from the successful-records list and choosing "show as PDF" does not work for a record that was sent from this device. The app tries to upload it again, even though it is already complete on the server. It should simply fetch the backend's generated report and display it as a PDF, with the record's content, such as the plot, visible.

In InternalUploadAsync the rule today is simple. A record that is not available locally gets its caches refreshed from the backend through recordEntryService.RefreshCachesAsync. Every local record goes into the upload branch, which needs a LocalRecordId, so the report can be generated from the uploaded data. A record that was just sent and completed is still local, so asking for its PDF pushes it through the upload path a second time, as if it were an unsent draft. That is the cause. A completed local record is already on the server, so the upload branch should only run when CompletedDate is null. I would rather narrow that branch than change how IsLocalAvailable is set after sending, because other code probably depends on the local copy staying available. What a completed local record then goes through instead of the upload still needs a look, to be sure the report request works without it.

The test should follow the real path. It fills in the required bricks: plot, date, condition, plant count, main plant via search, and signature. It then completes the record and opens it from the successful records to show it as a PDF. It should assert that the server record has a CompletedDate, that exactly one application/pdf file is shown, and that this file contains "(Plot: B-12)". That last check proves the backend report reflects the data that was sent.